Grid headers need to be callable straight on the grid, as grid.CreateHeader(titles, position), like the other UI helpers. The label built here should be centred vertically in its cell, so it lines up with the rest of the header row instead of sitting at the top.

Right now CreateHeader is a plain static method that takes the Grid as its first argument. Callers must write it as a helper call rather than on the grid itself. Adding `this` to the grid parameter makes it an extension method. Existing static-style calls still compile, so no call site is forced to change. The enclosing class must be static and non-generic for this to be allowed, which I still need to confirm.

The label built further down passes textColor positionally, and a null gestureRecognizer and fontSize 12 by name. Its alignment goes by name as horizontalTextAlignment. The other forms are being moved to the label helpers' current parameter names, such as bold, fontSize, thickness and bgColor. So I probably need to check the helper's real signature. I'll pass verticalTextAlignment if that is the alignment the helper exposes by name here. I should confirm that horizontal centring is still set some other way. The comment about the fixed 12 being overridden stays true. A test should check that the header label is vertically centred and that grid.CreateHeader works.